The tiebreak order screen says each criterion "decided" N games, but a multi-disk set that loses a tiebreak counts once per disk. That inflates the numbers. Each criterion should show how many distinct games it decided, so a lost set counts once.

Today ShowDecidedCounts sets each row's DecidedGames to the number of preview items whose EliminatedBy equals that row's criterion. Items are files, not games. When a set of several disks loses, every disk carries the same EliminatedBy, so one decision is counted once per disk. The doc comment also says "items it eliminated", which does not match the "games" in the property name.

My plan is to count distinct winners instead. One game has one winner, so grouping the eliminated items by their WinnerReference and counting the distinct values gives one per decided game. This relies on ProcessItem carrying a WinnerReference, which the items must fill in. Where that gets set still needs checking. Items with no winner, probably those with a null reference, would all collapse into one, so I need to look at how they are populated. The test helper should take a winner. I want a case with two disks that lost to "a" plus one item that lost to "b", all under VideoStandard, to give 2. Version should still report DecidedNothing.